When the game itself quits, for example when the player clicks Exit in the main menu, the command host keeps reading input. Running a command should report that the session is over in that case too, as it already does when the player types quit. That way a scripted session ends cleanly instead of running on against a game that has asked to close.

Today `Run` returns false only for the player's own quit command. A click that makes the game call `Application.Quit` just sets `Application.quitRequested`, and the host goes on to read the next line. The menu test works around this: it clears the flag by hand, clicks Exit, then reads the flag. I will keep the command logic in a private `Execute` and have `Run` return false when `Execute` does or when `Application.quitRequested` is set. Checking in one place after each command covers every way the game can quit, so no single command has to know about it. I need to check whether anything resets `quitRequested` between tests. If nothing does, a stale flag would end the next session early.

The menu test should then just check that `session.Run("click Exit")` returns false. While I am in the new-game test, I also want to pin down which children the character window has: Back, Difficulty, NameLabel, Play and PlayerName. Any stray or missing control would then show up there. Path lookup is changing in the host at the same time, to walk active objects in scene order and to accept `PATH#N`. The existing `At` and `click` calls in these tests should still resolve through it.